The kill-count achievement check in GameController takes a count whose name says it is the number of smart aliens killed. The doc comment and the achievement names (Hunter, Assassin, Slayer, Massacrer, all "BUMP" achievements) say it is a count of bumps. That mismatch makes it easy to pass the wrong counter, or to misread which stat drives these unlocks. The input should be named for what it is, a bump count, and the unlock behaviour and thresholds should stay exactly as they are.

UnlockKillCount takes an int named numSmartAliensKilled. It checks the bump tiers from highest to lowest: 500 for Massacrer, 25 for Slayer, 10 for Assassin and 1 for Hunter. For the first tier that is reached and still locked, it posts that achievement, sets url to its id and returns true. It never unlocks more than one per call. The doc comment already describes the input in bumps, with the example of 30 bumps unlocking Assassin when Slayer is already unlocked. So the parameter name is the only thing that talks about smart aliens. It probably dates from an earlier meaning of the counter and now misleads anyone reading the method or a call site.

I will rename the parameter to numBumps and use that name in every comparison. I considered leaving the name and adding a clarifying comment, but the comment already explains it and the name still contradicts it. Renaming is cheaper and removes the confusion at the source. No threshold, comparison or ordering changes, so each tier keeps the same rule of reaching its threshold while its achievement is still locked.

Callers need a look. Any call that passes the argument by name would stop compiling. Any call that feeds in an actual smart-alien kill counter should be checked, because this rename is the moment to make sure the bump total is what gets passed. A test should pin the existing behaviour: 0 unlocks nothing, 1 gives Hunter, and 30 with Slayer unlocked and Massacrer locked gives Assassin. It should also check that only one achievement is posted per call and that url matches the posted id.